Two challenges in the main menu share the same key, so unlocking one of them probably deducts its star cost twice. Also, after the menu is torn down and rebuilt, a rewarded video should still credit coins exactly once. Both totals must be correct.

The challenge list in MainMenuManager registers "xxx5" twice, at 317 and at 320, both costing 40. Any per-key state stored under that name is therefore shared by two entries. The test currently marks "hhh1" with -1, which is probably a unique key, so it never exercises the collision. I give the entry at 320 its own key, "xxx7". A rename is better than dropping the entry, because the list must keep 21 challenges. I then point the test at "xxx5" and expect 3 + 2 - 40. If the duplicate were still there, the total would probably be off by another 40.

Rebuilding the menu raises a related problem. FreeCoin subscribes to the video events, and ItemCounter adds itself to a static list, but neither undoes this when destroyed. I unsubscribe in OnDestroy, guarded by rewardBasedEventHandlersSet. ItemCounter also removes itself in OnDestroy, so RefreshAll never touches a destroyed counter. The FreeCoin test destroys "Menu", rebuilds, shows a video, and expects coins to go from 17 to 27.